The XML reading code of the BSW internal behavior class no longer compiles now that its child collections (per-instance memories, the various policies, variation point proxies, internal triggering points, service dependencies, scheduler name prefixes, distinguished partitions and so on) are moving to interface-typed list descriptors. Each reading loop stores a newly appended item in an ARObject-typed local, and that assignment now fails. Reading of split XML content must keep working exactly as before: new keys append one item, repeated keys in a file reuse it, and identifiable items get their Uuid cleared.

Each reading loop in this class follows the same pattern. It looks up an existing item by split key with dictionary.TryGetByKey, which yields an ARObject. If nothing is found, it appends a new item with the collection's AddNew and registers that item with AddSplittable, so a later child with the same key in the same file finds it. For identifiable children such as ArTypedPerInstanceMemorys, VariationPointProxys, InternalTriggeringPoints and PerInstanceParameters, it also clears the Uuid through an IIdentifiable cast before the content is read. It then sets TouchedByXmlRead on the item.

The loop depends on AddNew returning something that converts implicitly to ARObject. That held while the collections exposed their concrete element type. The related new classes, such as SwDataDefProps and ImplementationDataType, expose their lists as an ICreateableListDescriptor over the interface type, and the concrete type appears only in the private field and the getter that initializes it. These collections are probably moving to the same shape, so AddNew now returns an interface. C# does not implicitly convert an interface to a class, which breaks every one of these assignments.

I see two ways to fix it. The first is to retype each local as the element interface. That would spread the change through the whole loop, because TryGetByKey hands back an ARObject, and both AddSplittable and TouchedByXmlRead are used on the ARObject. The second is to keep the ARObject local and cast the result of AddNew explicitly. That touches only the one expression in each loop and leaves the lookup, registration and flag handling as they are, so I take the cast. I will not add an ARObject-returning overload to the descriptor, because it would weaken the interface-only surface the new descriptors are meant to provide.

The cast is sound because the descriptor's factory builds the concrete class, and that class probably derives from ARObject, as SwDataDefProps visibly does. If some element type's concrete class did not derive from ARObject, the cast would throw at read time rather than fail at compile time. I need to confirm the inheritance for each element type: BswPerInstanceMemoryPolicy, BswClientPolicy, BswExclusiveAreaPolicy, BswModeSenderPolicy, BswSchedulerNamePrefix, BswDistinguishedPartition and the rest. The Uuid clearing still uses the `as IIdentifiable` form and keeps its order ahead of AddSplittable. The policy collections still skip that step, which matches the existing comment.

Beyond this file, the collection properties themselves need their declarations switched to the interface-typed descriptor. That change probably belongs with the class's property section rather than with this reading code. Other behavior or template classes that use the same split-reading pattern will hit the same compile error and need the same cast. I will search the model for assignments of AddNew results to ARObject locals. Writing code that iterates these collections may also need a look wherever it relies on the concrete element type.

A test should read a BSW internal behavior from XML that holds several of these collections. It should check four things: a child with an unknown key appends exactly one item; two children with the same key in one file produce a single item; identifiable items come out with a fresh Uuid while policy items keep whatever the content sets; and every read item is flagged TouchedByXmlRead. A second read of a file that already matches the model should append nothing.